Exif orientation is applied inconsistently. With the "RotateByExifOrientation" setting on, the main view turns a portrait photo upright, but its thumbnail in the thumbnail strip still shows the raw sideways image. Photos whose Exif block uses Motorola (big-endian) byte order may also not be read the same way as Intel-order ones. With the setting on, the thumbnail should match the view for either byte order. With it off, neither should be turned. This matters because many cameras write Motorola-order Exif, and a strip that disagrees with the view looks broken.

Today the test helper that builds Exif JPEGs can only write Intel byte order. It writes the "II*\0" header, and it writes every number through BinaryWriter and BitConverter.GetBytes. That makes them little-endian on the machines we run on. So the orientation test only ever covers little-endian files, and it only checks the main view: the rotateAngle field on the view and the "sizeImg" status text. Nothing checks the thumbnail that thumbListView produces for the same file. That gap is why the strip can stay unrotated while the view turns. It is also why a reader that assumes Intel order would never be caught.

The product fix lives elsewhere. The thumbnail path needs to honour the orientation tag under the same setting as the view, and the Exif reader needs to respect the byte-order mark. Both still need a look when I make those edits. Here I extend the tests so they pin down both behaviours.

For the helper, I want a single place that turns a number into bytes in the chosen order. Scattering conditionals across each write would be harder to follow. I'll add a local function, N(value, size). It takes the low size bytes of BitConverter.GetBytes and reverses them when motorola is set. Every numeric field but the next-IFD link goes through it: the IFD0 offset of 8, entry counts, tags, types, counts, inline shorts like orientation and rating, the Exif sub-IFD pointer, and data offsets. The header becomes "MM\0*" for Motorola. ASCII and UNDEFINED values are byte strings and need no change. The trailing w.Write(0) for the next-IFD link is zero in either order, so it can stay. One subtlety is inline values shorter than four bytes. They are left-justified in the 4-byte slot in both orders, so writing the converted bytes and then zero padding is still correct. The offsets exifAt and dataAt do not depend on byte order.

The orientation theory gains a motorola parameter. It runs Intel with rotation on, Motorola with rotation on, and Intel with rotation off. The test name now says it covers the thumbnail as well. After the existing asserts, it fetches thumbListView, pumps until the single item is present, and asks GetThumb for that item's image. A 40 x 30 source with orientation 6 should give a portrait thumbnail exactly when rotation is on. So the assert is that Height > Width equals rotateByExif. Comparing the shape this way avoids depending on the exact thumbnail size.

The preloading test also needs attention. It steps to the third file and then checks which entries hold a pow2 bitmap. Thumbnail and Exif work may now change when background loading settles, so asserting right after the navigation is probably racy. I'll pump until loading is done, list[3] is loaded and list[0] is released. Only then do I assert the exact pattern and the loaded count of 3. The expected values stay the same.

Any Exif helper callers that don't pass motorola keep Intel output. For them, the only change is that numbers go through N instead of BinaryWriter.